The monster box list has three related defects. First, when the box size is padded, the padding is sometimes based on the box maximum rather than the number of fangs, so the slot count is not always a multiple of five. Second, with more than 20 fangs the icon-setting routine runs past the fixed icon array. Third, entering merge-feed mode refreshes the list under the previous mode's marking rules, so feed-mode protection marks are missing. All three should behave correctly.

In the else branch that computes monsterBox, the padding is Fangs.Count + 5 - (MonsterBoxMax % 5). That only yields a multiple of five when the two remainders happen to match. UpdateMonsterList pads from Fangs.Count % 5 and recomputes afterwards, so I'll use the same formula here to make both paths agree. An exact multiple still gets a full extra row of five, as in UpdateMonsterList, so that stays unchanged.

SetMonsterList loops i up to fang_num and writes into spriteIcon, which has a fixed 20 entries. With more fangs, it indexes past the end. Resizing the array would mean touching UI layout I haven't checked, so I'll bound the loop by spriteIcon.Length as well. Fangs beyond that simply get no icon. The blank-icon fill for slots past the fang count probably needs a look too, to see whether it uses its own bounds.

In the merge-feed handler, mode = Mode.MERGE_FEED is set after UpdateMonsterList, so the refresh marks using the old mode. I can't just move the assignment earlier, because clearPanel (closing the detail) sets the list mode. The order has to be clearPanel, then set the mode, then UpdateMonsterList. UpdateEquipedMonster and UpdateLimitBreakItemMonster can follow, and updateModeButton stays last.

Tests should check three things: box sizes are multiples of five for various counts, more than 20 fangs causes no out-of-range error, and entering feed mode from the detail view shows protection marks immediately.